Deleting call log records in the view model branches on the program type: LAN builds delete through the LAN database layer using a private table-mapping key class, and standalone builds run SQL directly against SQLite. The view model should not know which backend it runs on. Deleting call logs should work the same way in both modes, using the shared path the rest of the app relies on.

Right now the delete command loops over the selected CallLogRecord items. For each one it checks Global.ProgramType == PType.LAN. If true, it calls Global.LanDBCommon.Delete with a nested CallLogKey class mapped to the "calllog" table. Otherwise it calls SQLiteCommon.ExecuteSql with a SQLiteParameter. That branching is why this view model imports System.Data.SQLite and ZENVIVEL.Data.DefineAttribute. The common layer already has ExecuteRowSql, documented as running on local SQLite in standalone mode and on the server in network mode, with values passed as @-keyed parameters. It is private, though, so I am making it public and calling it with "delete from calllog where id = @id" and a dictionary holding @id.

With that, CallLogKey and the two usings can go. The LAN path changes from a key-based Delete to a server-side SQL delete, and those probably should behave the same, but I still need to check how ExecuteRowSql handles errors, because it wraps its work in a try. A test should pin down that deleting a selection removes exactly those ids in both modes and that Search() runs afterward.